The wrapper for the PostArtworksAsync state machine inside DefaultApi never works out where its native class, fields and SetStateMachine method live. Reading or writing its state, builder, owning API, request parameters, response or awaiter slots, or calling SetStateMachine, therefore has no valid native handle to use. The same gap is being closed in other nested state-machine wrappers. This type should connect itself to the runtime the first time it is touched, so that every member reaches the right native field or method and artwork posting can be observed or driven from managed code.

Right now `_PostArtworksAsync_d__61` is a sealed partial value-type wrapper nested in `DefaultApi`. It has a constructor that wraps an existing boxed native instance, and probably property accessors and a `SetStateMachine` call elsewhere in the partial. Nothing in this part of the type stores the native class pointer for it, and nothing stores the field or method handles. Any accessor that passes a field handle to the runtime would get zero, and so would a call to `SetStateMachine` through its method handle. Lookups would fail or hit the wrong memory.

The fix follows the pattern I am already using for `_GetCharactersAsync_d__43` and `_GetHeartsAsyncWithLink_d__51`. I will add one private static readonly `IntPtr` per member and a static constructor that fills them. The constructor first gets the class through `IL2CPP.GetIl2CppNestedType` on `DefaultApi`'s class pointer, using the nested name "<PostArtworksAsync>d__61". It stores that in `Il2CppClassPointerStore<_PostArtworksAsync_d__61>.NativeClassPtr` and runs `il2cpp_runtime_class_init`. After that it looks up each field by name with `GetIl2CppField`. The fields are "<>1__state", "<>t__builder", "<>4__this", "requestParams", "<response>5__2", "<>7__wrap2", "<>7__wrap3", "<>u__1" and "<>u__2". Last, it resolves `SetStateMachine` with `GetIl2CppMethod`. That lookup uses return type "System.Void" and one parameter of type "System.Runtime.CompilerServices.IAsyncStateMachine". A static constructor fits because the runtime runs it once, before the first member access, and every static handle is ready by then. Resolving lazily in each accessor would repeat the lookups and spread the same strings across the file.

The field names must match this state machine exactly. Unlike the hearts one, `requestParams` here is a plain field with no "<…>5__N" wrapping, and the response is "<response>5__2". The wrap and awaiter slots are numbered 2/3 and 1/2. If any of these strings is wrong, `GetIl2CppField` will probably return zero and fail quietly. Class resolution has to come before the field lookups, because each lookup reads the stored class pointer. The class also has to be initialized before any instance is wrapped. `DefaultApi`'s own class pointer must already be resolvable when the nested type is first touched. That probably holds, but it still needs a look. I am only resolving `SetStateMachine`, with no `MoveNext` handle as the hearts wrapper has. I should check whether anything in this partial calls `MoveNext` through a handle.

Elsewhere, other wrappers still need `partial` where their static constructor sits in a separate part. `_GetCharactersModelsAsync_d__44` is getting that. Files that refer to `Account` get an alias to the OAuth data model's `Account`, so it does not clash with `Api.DataModel.Account`. `TaskExtensions` keeps its class handle in a plain field, because a static class cannot be a type argument to the pointer store.

A test should touch the type once and then assert three things. The stored class pointer must be non-zero. Every field handle must be non-zero, and so must the `SetStateMachine` handle. Wrapping a live instance should then read back `<>1__state` correctly. A check that `requestParams` round-trips would catch a misspelled field name.